The discovery answer from an Authentication Server reports only the server version. Clients and the server finder therefore cannot tell which server process answered, so they cannot mark the active server. The discovery call should also accept the caller's component details.

Today `Discover()` takes no arguments and returns a `ServiceDiscoveryInfo` that carries only `ServerVersion`, taken from the cached assembly version. There is nothing that identifies the answering process. The server finder needs that to recognise which registered server is the one it is talking to. I'll fill a `ProcessId` on the answer using `Servers.ProcessId.CreateProcessId()`, which builds machine name plus current process id. I'm not inventing another scheme here, such as the hostname alone, because several server processes could run on one machine.

The discovery signature also gains the client's component, component type, version and compatibility. The component is nullable, and so is the compatibility value, so older or anonymous callers still fit. For now the body ignores these parameters. The interface declaration, the `ServiceDiscoveryInfo` DTO (new `ProcessId` property) and every caller probably need updating too. A test should pin down that two calls in one process return the same id, and that the id begins with the machine name.